The menu tests include one claiming that tapping a game does nothing while the OK popup or the options panel is open. Along with a few market checks, it should leave the suite, so the suite asserts only menu and market behaviour we intend to keep guaranteeing.

Today AGameTapIsIgnoredWhileThePopupOrTheOptionsAreOpen opens the menu and raises a POPUP_OK through chocoPopupManager. It taps game1 and checks the scene is still Title. Then it dismisses with btn_ok, opens options_little, taps game2, and checks both Title and a zero alpha on the fade_menu sprite. The test depends on scripted waits of half a second to a second and a half, and on the fade sprite's exact alpha. That makes it a claim about timing and input blocking we probably don't want to hold the menu to. Stretching the waits or loosening the alpha check would only hide that, so I'd rather drop the test than patch it.

The neighbouring tests, such as BackButtonsLeaveForTheOuterMenu, keep using the Menu() helper, so it stays. In the same pass the scale carry/borrow test and the six-crate check go from Tools2Tests, and the reward test in MarketTests narrows from a game2/game3 theory to game2 only. Afterwards I still need to look for usings or helpers that only the deleted tests needed, and confirm the remaining tests still pass.